In the orders report (FRepPedido), when I check several orders to invoice them together, the check that is supposed to keep every order on the same 5 al millar tax rate is not comparing the 5 al millar rate at all. An order at 0.2 % can be checked alongside one at 0.5 % as long as their lodging rates match, and the warning about a different 5 al millar rate fires based on lodging rates instead. Orders checked together should have to share their actual 5 al millar rate. An order with a different rate should be refused with the existing warning, so that no mixed invoice gets built. A regression test should cover this.

When a row is checked for invoicing, the form remembers the rates of the first accepted order in fields like _tasa5Millar and compares each later order against them. In the 5 al millar block, both the seeding and the comparison read pedidoXpo.TasaHospedaje rather than pedidoXpo.TasaCincoMillar. It is probably a copy from the lodging block just above. So _tasa5Millar really holds the lodging rate. Two orders that differ only in 5 al millar pass, and orders that differ in lodging get the "5 al Millar es diferente" message, which is wrong.

The fix is to read TasaCincoMillar in both places: where _tasa5Millar is first set, and in the inequality test. I keep the rest of the structure as it is. The zero value still means "not yet set", and an order whose own rate is zero is still let through, which matches how the neighbouring checks seem to work. Changing only the comparison would leave the seed holding the lodging rate, so both reads must move together. The warning text and the unchecking of cheEdit stay the same.

For the test I build a client and three orders with equal IVA (0.16) and lodging (0.03) rates and 5 al millar rates of 0.005, 0.002 and 0.005. I give them staggered FechaExpedicion values so each has its own row. I open FRepPedido and wait until the grid is enabled, both workers (workerPedido, workerSucursales) are idle, and there is a data source. Then, for each order, I focus its row by IdPedido and invoke RibeFacturarCheckedChanged with a checked CheckEdit. Keeping IVA and lodging equal means that only the 5 al millar rate can cause a refusal. Putting the matching third order after the mismatched one shows that a refusal does not block later valid orders.

The test should pin down two things. First, _listaPedidosSeleccionados ends up holding exactly the first and third orders, in that order. Second, exactly one message box is captured, and it starts with "No se puede agregar este pedido ya que la tasa de Impuesto 5 al Millar es diferente."